The chart shape container can't be read back at all. Its style, layout, format, series, children, anchor and fill properties only have setters. Style, Series and Children are also private. The static keys behind every property are declared but never assigned, so each set goes through a key that holds nothing. The OpenXML chart import needs to reach the container's style data and its series, and callers need to read the layout, format, anchor and fill they stored. I want each of these parts readable through its property. Style should be usable straight away, with settings made on it sticking. Series and children collections should come into being for the owning chart.

At the moment ShapeContainer declares seven static BoundValue fields: StyleKey, LayoutKey, FormatKey, SeriesKey, ChildrenKey, AnchorKey and FillKey. None of them has an initializer, so at run time each is null. Every property is set-only and calls SetValue with one of those null keys. Nothing can read a value back. Style, Series and Children are private, so the converter cannot reach them either. The comment on StyleKey even says so: the keys are never assigned, and SetValue gets whatever they hold.

The cause is that the keys never exist as real objects. I want to initialize each field as a PropertyKey<T>. Series and Children also get a factory taking the owner: o => new SeriesCollection(o) and o => new ShapeCollection(o). That way a collection is bound to its chart when it is first made. BlockMarker gets the same treatment for its content key, and its factory builds a DefaultStory. A key made this way knows no owner type or slot. That is what the new RegisterDeclaredKeys in the base document object handles. When the property indices for a type are first cached, it walks the type's declared static fields. Any key whose position is still negative gets the next slot, named after its field. So I don't need explicit registration calls here, and the order GetFields returns decides slot order.

Every property gets a getter through GetValue. Style is different: it uses GetOrCreate, which stores a fresh ShapeStyle2 on first read. The converter writes through Sink.Style.GetData() and expects those writes to persist. A plain GetValue could return null there, or hand back a throwaway object. I'm not using GetOrCreate for layout, format, anchor or fill, because an unset value there should stay null and not be quietly materialized. Style, Series and Children move from private to internal so the converter in the same assembly can use them. Layout, Format, Anchor and Fill2 stay public as they are.

Edge cases: a key is registered only if its position is still negative, so running registration twice does nothing the second time. Storage now depends on PropertyKind.Normal rather than Value in SetValue, and I should check that the plain keys report that kind. I also need to confirm that GetValue on Series and Children calls the factory when nothing is set. Otherwise the converter could get null. The remaining misnamed members in the converter (krx, gpn, aheo, agtv) need their proper names, and the class summary should describe the chart rather than the broken keys.

Tests should pin down the following. Each property returns what was last set. Style returns the same non-null instance on repeated reads, and changes made on it survive. The first reads of Series and Children give collections owned by the container. Distinct keys land in distinct slots. Importing a chart fills in series names, categories and values that can be read back through Style.